In the Add User dialog of MainForm, the FlowLayoutPanel that holds the "Screen name" label, the text box and the Add/Cancel buttons sits in a variable called `label`. That name is misleading, because the dialog also creates a real Label. Anyone reading or changing the dialog has to stop and work out which is which. The variable should have a name that says what it is, and the dialog should look and behave exactly as it does now.

Right now the Add User dialog builds a top-down FlowLayoutPanel with 12 pixels of padding and fills it with a new Label reading "Screen name", the `name` TextBox and a `buttons` panel holding `ok` and `cancel`. It then adds that panel to the InsetDialog. The panel's variable is `label`, so the line that fills it reads as if a Label were holding another Label. Nothing is broken, but the name works against the reader. I'm renaming it to `layout`, since it is the dialog's layout container, and I'm keeping it a local rather than pulling it into a helper. Nothing else in the method needs restructuring.

The panel is used in two places: where it is filled and where it is added to `dialog.Controls`. Both have to move to the new name. No other symbol refers to this local, and the new `layout` name doesn't clash inside this method because the other locals are `dialog`, `name`, `ok`, `cancel` and `buttons`. MainForm's other partial parts get similar local renames, such as `connectionButtons` and `networkButton`, so this one fits that cleanup. Behaviour stays the same: `AcceptButton`, `CancelButton` and the `TextChanged` handler that enables Add when `HotlistContacts.Normalize` returns a name are untouched. A test, if there is one, should only confirm that the dialog still shows the label, the text box and both buttons in that order, and that Add stays disabled until a valid name is typed.